In RemarkControl, the private list that runs alongside StaticLabelPanel.Children is named _AnalyserControlList. It holds AnalyserFormat objects, not controls. The summary comment says the two collections must stay index-aligned, so a name that points to the wrong type is a real hazard. A reader could take it for a second list of UI elements and edit it apart from the panel. The field should be named for what it holds, and the static-label methods should keep exactly their current behaviour. This is a rename for readability only. Nothing outside the class sees the field.

The class keeps a private List<AnalyserFormat> beside StaticLabelPanel.Children. The doc comment says entry i describes label i and that both lists must change together. AddStaticLabels adds the label to the panel and then adds the caller's AnalyserFormat itself, not a copy. RemoveStaticLabel removes at the same index from both lists. ClearAllStaticLabel clears both. SetStaticLabelPos, SetStaticLabelTxt and GetStaticLabelCount check bounds or count against this list. The field is called _AnalyserControlList, which suggests it holds controls. The controls actually live in StaticLabelPanel.Children, and the list holds format data. Because correctness depends on these two collections staying paired, a name that blurs which one holds the UI elements invites mistakes.

I'm renaming the field to _AnalyserFormatList so it matches its element type. I'll update every place that touches it: the declaration, the Add in AddStaticLabels, the bounds check and RemoveAt in RemoveStaticLabel, the Clear in ClearAllStaticLabel, the bounds check and indexer in SetStaticLabelPos, the bounds check in SetStaticLabelTxt, and the Count in GetStaticLabelCount. The field is private, so nothing outside the class can depend on the name. Reflection or serialization by field name is unlikely, but a quick search of the project is worth doing to be sure. I'm not changing the type, the bounds logic, or the in-place mutation of the caller's points list in SetStaticLabelPos. Those stay exactly as they are.

The compiler will flag any use I miss, so a clean build is the main check. Existing behaviour is a useful thing to pin in tests. Adding N labels should give GetStaticLabelCount() equal to N. Removing index 0 should shift the later labels down in both collections. Out-of-range indices in RemoveStaticLabel, SetStaticLabelPos and SetStaticLabelTxt should do nothing. ClearAllStaticLabel should bring the count to zero. Those tests should pass the same way before and after the rename.